With 80 mm paper, the printer's sideways maximum characters for the receipt station is currently the paper width value, not a character count. Applications that lay out sideways printing get a wrong limit. It should report the correct 80 mm sideways character count.

After the paper-size and emulation-mode switch, the code unconditionally calls common.SetStnSidewaysMaxChars with m_iPropPaparWidth80mm for station i. The comment even admits it overwrites whatever sideways value was set earlier with the 80 mm paper width. A paper width is a physical or dot measure, not a count of characters. So the sideways max-chars property ends up holding a width, which is probably much larger than any real character limit. The fix is to pass m_iPropRecSidewaysMaxChars80mm, the property meant for this count. I will also reword the comment so it describes a character count.

I keep the call unconditional. Making it depend on paper size would be a larger change in behaviour than this bug needs. The page-mode area, which uses iPaperWidth and m_iPropPageModeMaxHeight, stays as it is, and so does the lines-to-paper-cut setting. A test should check that after this setup the sideways max chars for the station equals the configured 80 mm sideways character value, not the paper width. It should do so for each emulation mode.